Platform objects have no way to report messages of their own. Code that logs or reports on behalf of a platform cannot find the platform's message wrapper, its name or its owning platform, so its messages cannot be tied to the platform management module or to the specific platform. Every platform should expose a message wrapper tagged with the platform management's module number, a per-platform sub module number and the platform's name. It should also give its name and owner, and offer a way to stamp an existing message with a platform's module name.

Right now the base platform object exposes the platform type, the feature manager and the platform information lookups, but nothing about messaging. Callers that want to emit a message for a platform have to build a wrapper themselves, and they have no module number for the platform management to build it with. That is why the interface definitions need a main module number constant, s_PlatformManagement set to 6. There also has to be a local TLSMessageWrapper subclass of the common thread-context wrapper, so platform management code can name its own type.

I'll create the wrapper lazily in a MessageWrapper property and cache it in a protected TLSMessageWrapper property. That way platforms that never report pay nothing, and subclasses can replace the wrapper if they need to. The sub module number comes from a protected virtual GetSubModuleNumber that returns 0 by default. Concrete platforms that want distinct numbers override it, and I don't have to add a constructor parameter to every subclass. The name passed in is PoName, which I also expose as PlatformName. OwnerPlatform returns the object itself, or null once Disposed is set, so holders of a stale reference get no owner. Note that the cached wrapper is created with the sub module number at first use. An override that depends on state set later in construction would be frozen early, so I should check how subclasses compute it.

For messages built elsewhere, a static NewMessageWithModuleName on BasePlatformNG sets ModuleName and returns the same instance. That makes it a mutation, not a copy. Tests should pin down several things. The wrapper is created once and reused. It carries module 6, the overridden sub module number and the platform's name. OwnerPlatform turns null after disposal. The helper returns the very message it was given, with its module name changed.